When two teams have already played each other at the same ground this season, their next fixture goes wrong in the app. The upcoming-games list should still show it with its date, kick-off time, teams and odds. The prognosis for that pair should use the odds of the coming fixture, not the odds of the old result. Picking another day in the calendar should list that day's fixtures. Nearly every fixture late in a season is a repeat pairing, so today the list and the predictions are wrong exactly when they matter most.

A repeat pairing is the normal case, not a corner case. Once a double round-robin has started, almost every fixture is a home side and away side that already have a stored result. The existing tests in this class probably use pairs with no history, so they pass while real leagues fail. I suspect the code that loads fixtures and the code that feeds the prognosis look up a game by home and away team. That lookup then finds the earlier result first. The fixture is either dropped because it counts as already played, or merged with the old row, so the prognosis picks up the result's odds. I still need to read the loading and next-games code to confirm which of the two it is.

The fix belongs in how a fixture is identified, not in hiding the symptom in one form. A fixture and a result of the same pair must stay separate, most likely told apart by date or by their source. Filtering out results by hand in the next-games form would leave the prognosis path still wrong. A fix that breaks the tie only by row order would depend on whatever order the site returns games in.

The edge cases come from the data. Each pair has played twice, once at each ground, so the matching must respect home versus away and not treat the pair as unordered. Fixtures fall on different days, today, tomorrow and the day after. The list has to keep their dates so that changing the calendar date and clicking RadButton1 reloads the right day. The dat cell should hold a real date equal to today, not a string. The odds should come through as numbers, so the koef1 cell and the prognosis fields read 4.5, not 4.50.

The forms and the loader may both need to change: whatever builds next_games_frm's grid, and whatever prognosis uses to fill koef1, koefx and koef2 when Button1 is clicked. I'll check that RadButton11 on Stats still opens prognosis with tms1 and tms2 when the pair has history.

For the test, I'll seed a four-team league in which every ordered pair has a result, dated weeks in the past with the same stock odds. Then I add four fixtures over three days that all repeat earlier pairings. The test should check that next_games_frm shows four rows after RadButton4 is clicked. It should check the first row's time, teams, odds and date, and that the prognosis for Hamburg against Bayern Munich shows 4.5, 3.8 and 1.7 from the fixture. Finally, it should check that choosing tomorrow in RadCalendar1 lists Bayern Munich against Schalke.